The FallingManager's flag that tracks whether a falling pass is running is misspelled as m_IsSatrt. That is easy to misread, hard to search for, and looks careless. It should be spelled correctly everywhere it is used, and the manager's behaviour should not change.

The private bool m_IsSatrt controls the manager's lifecycle. OnStart sets it true, resets m_MoveTimes and triggers falling. Tick returns early while the flag is false. Tick clears the flag and calls m_FSState.Finish() once m_FallingAnimas is empty and CheckHorizontalFalling() reports nothing more to do. The misspelling does nothing wrong at runtime. It just makes the field look like a typo and hides it from anyone searching for "Start". I'm renaming it to m_IsStart. The field is private, so every read and write should be inside this class. Those are the declaration, the assignment in OnStart, the guard in Tick, and the reset at the end of Tick.

I don't expect other files to reference it. It's still worth a search for the old spelling, though, in case something reaches it by reflection, a serialization name or a string lookup. A private field is unlikely to be used that way, but it would break silently. No logic changes, so the only test needed is a regression check. Tick should do nothing before OnStart. After OnStart it should run and call Finish exactly once when falling completes, and go idle again afterwards.